Loading measurement logger settings that come from a wavelength meter does not reliably restore the saved "save all data" choice; it probably comes back off. The saved choice should be restored on load so users do not have to turn it on again each time.

When the loop finds a MeasurementLoggerSettings entry, it calls ApplyNewSettings first. Only after that does it check whether FullClassNameWithDll contains "WavelengthMeter" and set SupportsSaveAllData to true. I need to confirm this, but ApplyNewSettings probably only keeps the save-all-data option when SupportsSaveAllData is already true. On the first load the flag is still false, so the saved value is probably dropped before support is turned on.

The smallest fix is to turn support on before applying the settings. I prefer this to re-applying the flag afterwards or moving the check into ApplyNewSettings. Settings from other devices behave as before. The flag is still never reset to false here, so support stays on once a wavelength meter configuration has been loaded. A test should load wavelength meter settings with save-all-data enabled into a fresh view model and check that the option is still enabled afterwards.